Several report test classes each carry their own private copies of the same small helpers: reading a private field off a form by reflection, clicking a named button on a dialog, backdating a test store's sale, and joining the shown dialog texts. The copies have already drifted, with different binding flags and different return types. This test file should stop defining its own versions and use the single shared ones that the other test classes use, so that a fix to dialog answering or backdating applies everywhere. The tests' behaviour and assertions must stay exactly as they are.

Right now this test class declares a private Backdate that walks the cached ReceiptDetail rows for the store's location, shifts SaleDate, TimeSold and the header's ReceiptDateTime back by pDays, and asserts that SaveChanges returns no errors. It also declares Field, which reads a non-public instance field by reflection, ClickCancel, which presses mCancelButton and returns true, and Text, which joins the shown strings with newlines. Past30Days ticks Past30DaysCB on xFilterForm4a and then clicks mAcceptButton through its own reflection call. A sibling report test class has its own Backdate and Field, and the base test class has Get and a void Click. They are near-duplicates kept in sync by hand.

The shared home for these is clear. Backdate is about test data, so it belongs on TestDatabase next to Connect, Read and Unique, and I make it internal with the same signature taking a ReportTests2.Store, so the calls here need no change. Field and Click are about answering dialogs, so they go on Dialogs. I bring both in with using static, so the calls keep their short form. I want Click to return true rather than void. That lets Past30Days end with `return Click(pForm, "mAcceptButton")`, and it lets the cancel case in the test be written inline as a boolean answer, `f.GetType().Name == "xFilterForm4a" && Click(f, "mCancelButton")`. That removes any need for a ClickCancel wrapper. I considered keeping thin private forwarders in each class, but that just preserves the duplication under another name.

Two things need care. First, the shared Field's binding flags must still find the private fields this class relies on: Past30DaysCB, mAcceptButton and mCancelButton. The old local copy looked only at NonPublic|Instance, while the base class's Get also included Public. The union covers both, so I should check that the shared version uses it. Second, dropping the explicit usings for System, Linq, WinForms, IdeaBlade.Persistence, Model and Xunit only compiles if those namespaces are brought in project-wide. That probably means global usings, and it needs a look in the project file or a global usings file. Text seems to have no remaining callers here, but I should search for it before deleting it.

The base class's Run and Later, and the Fresh query in the store helper, move along with this. Other test classes that used the protected Get and Click will need their calls checked against the new bool-returning Click. For verification, the existing facts are the test. Top sellers and sales-on-hand must still show the backdated item lines with the same figures under the past-30-days answer, and cancelling the range prompt must still produce no item line.